The nested InputSettings type inside InputBindings.InputConfig declares its native field and method handles, but nothing ever fills them in. As a result, its properties (held buttons, min/max value, last and elapsed time, hold timer and the rest) and its methods cannot reach the underlying native object; they read through empty handles and misbehave or fail. The wrapper should resolve its native class, fields and methods automatically the first time the type is used. That way, code touching input settings works without extra setup, the same as the other wrappers.

InputSettings today only declares its handles. There are the NativeFieldInfoPtr_* fields for its roughly two dozen native fields, and the NativeMethodInfoPtr_* fields for the double getters, the constructor taking an InputBehavior, and a handful of void and boolean methods. They are all static readonly IntPtr, and nothing in this class assigns them, so they sit at zero. Nothing registers the class pointer for InputSettings in Il2CppClassPointerStore either. Any accessor that passes one of these handles to ValueField, GetReference or il2cpp_runtime_invoke is working with a null handle.

This matters more now that the hand-written accessors elsewhere are being moved off their own ad hoc field-info values and onto these handles directly. HeldButtons, MinValue, MaxValue, LastTime, ElapsedTime and HoldTimer will read NativeFieldInfoPtr_LkJPVXDpozGBgKCmWCeqYuBVAzddA, NativeFieldInfoPtr_XUBPsztjmzAaclfQniywZpYGQrZi and their siblings. So these handles have to be valid before any of those properties run.

The natural place is a static constructor on InputSettings, because readonly statics can only be assigned there or in their declarations, and the runtime runs it on first use of the type. It first resolves the class pointer, then calls il2cpp_runtime_class_init, then fills every handle. For the class pointer I have no native name of its own to pass to a top-level lookup. Instead I resolve it as a nested type of InputConfig, using GetIl2CppNestedType with the proxy name "InputSettings". SerializedObject.XmlInfo is being treated the same way. Fields are looked up by the native name each handle already carries in its identifier. I have no metadata tokens for these methods, so a token-based lookup isn't available. I use GetIl2CppMethod by name, return type and parameter types instead. For the getters that means "get_<name>" returning "Double". The constructor is ".ctor" returning "Void" with one "InputBehavior" parameter. "NUkisPOEcejkKIeVWYCqVLxJHRmf" returns "Boolean", and the rest return "Void" with no parameters.

The main risk is ordering and naming. The nested lookup depends on Il2CppClassPointerStore<InputBindings.InputConfig>.NativeClassPtr already being set. I still need to check that InputConfig's own initialisation has run, or is triggered, before this constructor reads it. If it hasn't, the parent pointer is zero and everything downstream resolves to zero. The nested lookup also relies on the native nested type really being named "InputSettings". If it isn't, I'd expect the class pointer to come back empty. Method lookup by name could become ambiguous if there are overloads, but each name here seems to have a single signature. The type strings must match what the lookup expects, for example "Double" and "InputBehavior" rather than fully qualified names. That is worth confirming against how the lookup compares types.

Beyond this class, the property accessors that used the old per-property field-info names need to point at the new handle names. Any leftover references to names like heldButtonsFieldInfo or minValueFieldInfo would then fail to compile, which is a useful check. I should also look at whether InputConfig itself, and InputBindings above it, register their class pointers the same way, since this chain depends on them.

A test should touch InputSettings and then assert three things. The stored class pointer is non-zero, every field handle is non-zero, and every method handle is non-zero. It should also do a round trip on a live instance, writing and reading MinValue, MaxValue and HeldButtons, to show the field handles land on the right offsets. It should also call one of the double getters so the invoke path is exercised too.